The UI tests drive the app with numbered taps, and they have gone out of step with the home screen. Home now lists two more tappable elements ahead of its first product tile and ahead of the tab bar. Every script that taps from the home screen now hits the wrong element. Opening the bag, reaching More or the Wishlist tab, or picking a product after onboarding all land somewhere else. The journeys then fail or assert on the wrong screen. The scripts need to follow the same journeys as before, so the existing assertions keep checking what they were written for.

The helpers and tests in this file send the app command strings such as "tap 5; tap 12; tap 2; type 2 …". Each number is the position of an element in the current screen's printed tree. GuestBagOfTwo onboards with "tap 2; tap 2; tap 2; tap 1" and then taps from the home screen. LogInAtCheckout opens the bag with "tap 5" from home. Several tests start with "tap 5" to reach the bag again. All of these numbers assume the home screen's old element order.

The home screen now has two extra interactive elements, and they come before both the product content and the tab bar. So every home-screen index moves up by exactly two. The Women entry goes from 1 to 3 and the bag tab from 5 to 7. Other files show the same shift for their tabs: More goes from 7 to 9 and the Wishlist tab from 6 to 8. A uniform offset of two fits new elements placed above everything else. It does not fit a reordering.

The key point is that only taps issued while home is the current screen change. Once the script is on a product page, the bag, the login form or checkout, those screens are unchanged and keep their numbers. In "tap 7; tap 3; tap 4" only the first tap moves, because the size picker on the bag screen keeps its positions. The same holds for "tap 11", "tap 10", the login "tap 5" and the card-entry taps. Within the onboarding prefix, "tap 2; tap 2; tap 2; tap 1" stays as it is. The tap after it opens Women from home, so it becomes 3. In the jean test the sequence "tap 1; tap 1; tap 3" becomes "tap 1; tap 3; tap 3" for that reason. A naive global "+2" would break the scripts as badly as leaving them alone. So I have to go tap by tap and ask which screen is current at each point.

I could instead rework the harness so taps target elements by label rather than index. That would make the scripts sturdier against future layout changes. But every test across the project uses numeric taps. The other test files are getting the same renumbering, and keeping one convention everywhere matters more here than a partial migration. A label-based approach would be a larger, separate piece of work.

The same renumbering has to happen in the other test files that start from home. That covers onboarding-then-More flows, the rewards and inbox flows, and the wishlist flows where "tap 1; tap 2" becomes "tap 3; tap 2". Any flow that returns to a tabbed root mid-script also needs checking. In the rewards flow, a "tap 8" after purchase becomes "tap 10", while the "tap 7" inside checkout stays. Doc comments describe the journeys in words rather than numbers, so they should still read correctly. I'll still skim them.

No new assertions are needed. The existing ones already pin the intended screens. These include the bag showing the tee at "M" after resizing, the server basket contents, the 11.99 total after removal, the Black Rinse jean image, the promo messages and the gift-card discounts. If any tap lands one element off, those assertions fail. That makes them the right check that each renumbered step still reaches the same place.